In two places where we handle the call-type API response, the payload gets stored in a local named `obj`. That name says nothing about what it holds. Someone reading those blocks has to look back at `apiResponse.data` to see that the fields being copied are the AS, AT, AV and AB call-type settings and the AV_list used to rebuild `TelephonyApplication.UrgentCallList`. Please give that local a descriptive name in both places so the code reads clearly. This is a readability change only: assignments, the urgent-list sorting and the error handling must behave exactly as they do now.

Both handlers work the same way. When `apiResponse?.status` is "OK" and `apiResponse.data` is not null, they copy the data into a local called `obj`. They then push its AS, AT, AV and AB values onto `TelephonyApplication`. The first handler compares each value before assigning it, and the second assigns all four unconditionally. After that, inside a try block, both clear `UrgentCallList` and, if `obj.AV_list` has items, build a sorted list by rank. The name `obj` is the only thing wrong here. It hides that this is call-type data, and that matters in a class where several API responses are probably handled side by side.

I'll call it `callTypeData`, because that describes the payload without tying the name to any one field. I'm renaming it at every use in both blocks: the four assignments, the AV_list null and count check, and the start of the sorted-list expression. I'm deliberately not touching the differences between the two blocks. The first trims rank and uses `Convert.ToInt32`, while the second uses `int.Parse` without trimming. One checks before assigning and the other doesn't. Unifying those would change behaviour, and that isn't part of this request.

The risks are a missed reference or a name clash. A leftover `obj` would either fail to compile or, worse, bind to some other `obj` in an enclosing scope. So after the edit I need to check that no `obj` remains in either block, and that `callTypeData` doesn't shadow a field or another local elsewhere in those methods. The rest of each block, including whatever runs after the sorted list is built, may still use the old name, so I'll follow each block to its end.

No new test should be needed, since behaviour doesn't change. If tests already cover these handlers, they should still pass: the same AS/AT/AV/AB values reach `TelephonyApplication`, and `UrgentCallList` is filled in descending rank order with non-numeric ranks skipped.